The hotbar code, and several inventory and UI patches that go with it, are full of null checks written as `(UnityEngine.Object)x == (UnityEngine.Object)null`. That form makes simple guards hard to read and easy to copy wrong. It is also inconsistent: some checks, such as the `Bars[barIndex] == null` test in `RenderCustomBar`, already use the plain form. I want every such check written as an ordinary `x == null` / `x != null` comparison. Behaviour must not change, and destroyed Unity objects must still count as null, so the hotbar, inventory grid and window-moving logic work exactly as before.

Nearly every method in this hotbar class opens with a guard that casts both sides to `UnityEngine.Object` before comparing. It covers `bar`, `player`, `vanilla`, `instance`, `Bars[0]`, `Bars[1]`, the `Transform` returned by `Find("HotKeyBar")` and `Hud.instance?.m_rootObject`. In `ShouldSuppressVanillaHotbarUpdate`, `bar` is compared against the result of `GetVanillaBar()` the same way. The casts look as if they do something important, but they add nothing. Each operand is already statically typed as a `UnityEngine.Object` subclass: `HotkeyBar`, `Player`, `Transform`, and probably `GameObject` for `m_rootObject`. So C# already resolves `==` to Unity's overloaded operator, the one that treats destroyed objects as null. The cast only restates what overload resolution does anyway.

That reasoning decides the approach. I drop the casts and keep `==`/`!=`. I do not switch to `is null` or `ReferenceEquals`, because those bypass Unity's overload. They would let a destroyed `HotkeyBar` or `Player` through the guards and into calls such as `SelectedField.SetValue` or `GetComponent`. `IsVanillaBar` keeps its existing `ReferenceEquals(bar, GetVanillaBar())` for identity, which is correct there because the null case is already handled by the `bar != null` in front of it. The `bar == vanilla` check in `ShouldSuppressVanillaHotbarUpdate` stays a Unity-overloaded comparison between two `HotkeyBar` values, the same as before.

Unity's null semantics are the edge case to watch. Removing a cast is only neutral when the operand's static type derives from `UnityEngine.Object`. If any variable were declared as `object`, an interface or a plain C# type, dropping the cast would quietly turn the check into a reference comparison. So I confirm the declared types as I go. `Bars` is probably a `HotkeyBar[]`, and the existing uncast `Bars[barIndex] == null` in `RenderCustomBar` suggests that already works. The `?.` in `Hud.instance?.m_rootObject` is a plain reference check on `Hud.instance` with or without the cast, so that line behaves as before.

The same cleanup belongs in the files that change alongside this one. The PvP drag-blocking prefix compares `__instance` with `Player.m_localPlayer`. The native window movement code checks `gui`, `gui.m_inventoryRoot`, `DragParent`, the `RectTransform`s and `GameObject`s it pulls out by reflection, and `Player.m_localPlayer`. The inventory grid drop patches compare `__instance` against `gui.m_playerGrid`. The hit-testing loop checks `hit`, `element` and `rect`, using the `(Object)` alias spelling. In those files the values pulled through `as RectTransform`, `as GameObject` and `as Component` are still typed as Unity objects, so the overload still applies. I go through each one rather than assume.

No logic changes anywhere. Conditions keep their order, operators and short-circuiting. The `bar < 0 || bar > 1` and `bar >= Bars.Length` bounds, the early returns of `false`, `0`, `-1` and `null`, and the `!IsHotbarInputActive()` and `!Built` tests all stay exactly as they are.

A test should pin down that the guards still treat destroyed objects as null. Passing a `HotkeyBar` whose GameObject has been destroyed to `IsCustomBar`, `GetSelected` or `ShouldSuppressVanillaHotbarUpdate` should still give `false` or `-1`, not reach the reflection code. `GetVanillaBar` should return null when the HUD root or the "HotKeyBar" child is missing. In the grid patches, a drop on a non-player grid should still take the non-player-grid path. Since the intent is pure readability, the main check is that the project compiles and in-game hotbar selection, gamepad edge navigation and inventory dragging behave the same.